When the round-stats service returns nothing for a scorecard, the scorecard screen crashes. It tries to fill in hole stats on a null result before it can show the round. The screen should open with empty stats instead. The file should also drop two using directives it no longer needs, the ProgressBarExtensions namespace import and the Extensions alias.

Right now the load path awaits _getScoreHoleStatsTask and then assigns stats.ScoreHoleStats. That line reads stats?.ScoreHoleStats on its right-hand side, but the assignment target itself dereferences stats. So when StatsService.GetRoundStats yields null, it throws a NullReferenceException before Scorecard.Stats is ever set. The null-conditional reads were meant to guard this but cannot protect the write. The smallest fix is to coalesce the awaited result to a new RoundStats. That way stats is never null, and ScoreHoleStats and ClubTypes fall back to empty lists exactly as the existing right-hand sides already intend. I prefer this to wrapping the block in a null check, because the screen still wants a Stats object to bind against. I'm leaving the now-redundant ?. reads in place, since they are harmless.

Separately, the ProgressBarExtensions using and the Extensions alias probably have no remaining users in this file. That still needs a build to confirm. A test should make GetRoundStats return null and assert that Scorecard.Stats is non-null, with empty ScoreHoleStats and ClubTypes.